Topics created from a database relation do not behave like the other DatabaseLinker topic types yet. Their business type needs to register with its own relation icon and tooltip. It needs to carry the paging window (start and count) and the search text as attributes. Most importantly, pressing MindManager's Refresh on such a topic should re-query the relation from the live connection and update the child records, applying the stored paging and search filter. Until this works, relation topics go stale and cannot be reloaded. Identifier and offline topics already register and handle their events properly.

The shared base class now handles registration. RegisterBusinessType stores the connection URI, looks up an existing business type and sets _isCreated only when it has to add a new one. On creation it adds the standard variations and context commands, then calls a virtual AddEventHandlers that wires BusinessTopicAdded, StartEditor and CanDefineProperties. Subclasses such as the offline type call RegisterBusinessType with their own image path and override AddEventHandlers to add extra handlers. The relation type has a _customPropertiesDefinition_CanShowBasicOrAllProperties handler that returns false, but nothing registers it. It also has no creation entry point and no way to refresh.

I'll follow the offline pattern and not invent a separate registration path. The creation method resolves the Connection from the URI first, although the refresh logic reloads _connection itself. It then registers with ImagePathBusinessTypeRelation. Only when _isCreated is true does it set the relation tooltip and add the Start, Count and Search attributes. Start and Count are typed as int, Search as string. Gating on _isCreated matters: the registry reuses business types, and adding attributes or handlers twice would duplicate them. For the same reason all handler wiring lives in the AddEventHandlers override, which runs only on creation. It calls base first, then hooks Refresh, SubmitEditor and CanShowBasicOrAllProperties. The SubmitEditor handler and transaction_Execute are probably already defined in this class, but I still need to confirm that.

The refresh handler reads the topic's DatabaseLinker attributes. It reloads the connection and calls the static BusinessType.CheckConnection with the warning flag on, so an unreachable database marks the topic with the no-connection variation and stops there. When the connection is valid, it resolves the schema type. It then gets the Relation by stripping the command-relation prefix and the connection's short name from the stored relation URI. Next it builds a DataObject from the stored data table with Start and Limit taken from the attributes, and runs DataLayer.GetRelation. After that it names the result after relation.foreignTable, sets the primary key and applies the saved search as a row filter. Finally it queues a document transaction named after the relation, so the topic update happens in one undoable step.

The edge cases are several. When the data layer signals failure through the "uri:elnerex.dblinker.error" namespace, I bail out before touching the table name or starting a transaction. Start and Count are parsed with Convert.ToInt32, and an empty attribute string would probably throw, so topics created before these attributes existed need checking. The URI prefix stripping assumes the stored format; if it doesn't match, GetRelation gets a wrong name.

A test should create two relation topics with the same URI and confirm the attributes and the Refresh handler are registered only once. It should check that Refresh with a dead connection shows the no-connection variation and changes no children. An error result must start no transaction. A good refresh should respect start, count and the search filter.